Two problems in the asset bundle download manager. Calling StartDownload a second time on the same component keeps bundles left over from the previous run in the update list. RetryDownload after a download error does not reset the per-bundle retry counts. Each run should build a fresh list of bundles to update, and a retry should start every bundle with its full retry allowance, so users can recover from failed downloads.

The version check loop walks m_abVersionDatas and adds every entry for which ABLoader.IsNeedUpdate is true to m_needUpdateABList. Nothing clears that list first, as the existing comment admits, so a second StartDownload adds duplicates and stale entries. Separately, the error path sets m_state to eState.DOWNLOAD_ERROR_WAIT directly. RetryDownload then goes straight back to eState.DOWNLOAD_AB without touching the retry counters on the ABVersion entries. Bundles that already used up their attempts probably fail again almost at once. I will clear m_needUpdateABList just before the loop, alongside the reset of m_progress_total. In RetryDownload I will call ResetDownloadCount on each entry in m_needUpdateABList before changing state.

I could route the error path through ChangeState so that STANDBY handling does the reset instead. That would run other side effects, though, and the comment there says that is deliberately avoided. Resetting in RetryDownload keeps the reset tied to the user's explicit retry. Both comments need rewording to match. I still need to confirm that ResetDownloadCount exists on ABVersion. Tests should check two things. First, calling StartDownload twice yields no duplicate entries. Second, after the error wait, RetryDownload gives each bundle its full retry allowance again.